The PvP match session still uses its own older names for match phases and command results. The shared protocol and gameplay definitions that the rest of the server, the client and the tests use have moved to a different vocabulary. The session should report its lifecycle and its lobby command outcomes in that shared vocabulary, so team selection and ready-up replies mean the same thing on both ends. A lobby action that succeeds, including one that changes nothing, should read as an explicit acceptance rather than an empty "no error" value. Match behaviour itself should not change.

The session is a small state machine. `Open` only starts a lobby when the phase is `PvpPhase.Idle`, and `Close` clears members and scores and puts the phase back to `Idle`. `Tick` moves `Countdown` to `Playing` once `StartAtTick` is reached, tracks forfeits while `Playing`, and sends players back to town after `Finished` once `ResultEndsAtTick` passes. `RecordKill` only counts while `Playing`. The lobby commands return `PvpCommandResultCode`: `WrongPhase` outside the lobby, `InvalidTarget` for a bad team or unknown member, and `None` for success.

The shared enums are probably being brought in line with a common naming scheme across the protocol. The network service is being updated the same way for ability results, reject reasons, dungeon editor codes and travel destinations. Once the shared `PvpPhase` and `PvpCommandResultCode` use the new names, this file no longer builds. I map each old name to its new one and keep every state check where it is: `Idle` becomes `Closed`, `Playing` becomes `Active`, `Finished` becomes `Result`. `Lobby` and `Countdown` keep their names. For results, `WrongPhase` becomes `PhaseLocked`, `InvalidTarget` becomes `InvalidTeam`, and `None` becomes `Accepted`. `TeamRequired` and `TeamFull` stay as they are.

I could keep local aliases or a translation layer so the session's internal names stay put. That would leave two names for one state, and it would leave a "none" value meaning success inside a component that now speaks `Accepted` on the wire. A straight rename is smaller, and anyone reading it can check it against the shared definitions.

The edge cases are the idempotent paths. When `SelectTeam` picks the team the member already has, or `SetReady` sets the ready state they already have, the call returns success without touching state or calling `Touch`. That success now reads as `Accepted`, the same as a real change, which matches what a client expects from a repeated click. `InvalidTeam` covers both a team other than Red or Blue and a session id that is not a member. For an unknown member the name fits less well, but the code is the same one as before and I'm keeping it that way. `SetReady` still reports `TeamRequired` for an unknown member or one without a team. `Close` must reset to `Closed`, because `Open` now checks for `Closed`. If the two disagreed, a session could never reopen.

Other places still need a look: anything that switches on these phases or codes, such as the server's PvP handlers, the packet codec and the client UI. The compiler will catch the renames, but any serialized or numeric use of the enum values should be checked in case the underlying values also moved.

The test should walk a duel end to end. Open with two connected sessions. The first `SelectTeam` to Red returns `Accepted`. A second player asking for Red gets `TeamFull`, then `Accepted` for Blue. Readying both should allow preparing and a countdown. Ticking to `StartAtTick` should return `Started`. The test should also confirm that casting during the countdown is rejected as match-locked, and that a kill followed by a forfeit or score leads to the result phase and finally `ReturnTown`.